Evening-mode student counts by order type are wrong for students who have no class assigned. They are attributed to daytime schools instead of evening schools. Reports need these classless students credited to evening common-education schools when evening is requested, and to all other schools otherwise.

AddEvening sets the eduFormTypes list to eveningTypes or dayTypes, but it always binds ouClass to OuClass.Daytime. The HQL in GetStudentCountByOrderTypes builds the comparison sign into its text. In evening mode, students without a class count only for schools whose class equals ouClass; otherwise only for schools whose class differs. Because ouClass is Daytime, evening mode picks up classless students at daytime schools, and day mode picks up those at every other school. That is inverted. The fix is to bind OuClass.EveningCommonEducation, the same class that Ou.IsEveningSchool probably checks. That keeps the "equals in evening, differs otherwise" logic right without touching the sign in the query.

Students who have a class are still selected by study form, so nothing changes for them. I'll update the comment to name the evening school class. A test should fix classless-student counts for an evening school and a daytime school in both modes.